The store-connecting popup in the IAP manager picks its popup style with a bare literal 5. That number says nothing about which popup it means, and it silently breaks if the popup IDs are renumbered. The call should name the intended "no buttons, spinner" popup explicitly so the code is readable and stays correct.

In the FadeIn step of the progress control, the manager calls RequestPopupNoButtons with the literal 5 as its first argument. It also passes the please-wait title, the connecting-to-the-store message, an empty string, false and 0f. It then moves pPrgCtrl to PopUp. The 5 presumably selects the spinner variant of the no-buttons popup, but nothing at the call site says so. If the popup manager's numbering ever shifts, this call would show the wrong popup and nothing would flag it. The fix is to refer to a named constant on clPopupManager, POPUP_ID_NO_BUTTONS_SPINNER, instead of the magic number.

I still need to check that this constant exists on clPopupManager and that its value equals 5. A wrong or missing constant would either change behaviour or fail to compile. Other callers that pass a bare 5 are probably worth a look, but they are out of scope here. A test should confirm that the FadeIn step still requests the same spinner popup as before.